The ball's movement is broken. Its speed depends on frame rate. The start boost never has any effect. A paddle or controller hit changes velocity only until the next frame, so the ball never turns. It should move at a steady, boost-aware speed and keep the heading a hit gives it.

In `Update`, `rig.velocity *= boost` runs first. The velocity is then overwritten by `direction * Time.deltaTime * speed`, or by `P * Time.deltaTime * 50` when following. So the boost is thrown away, and the speed scales with frame time. That is probably why the setup code sets `speed = 250` to make up for it. The collision handlers lerp `rig.velocity` toward b1 or b2, but `direction` stays unchanged, so the next `Update` undoes the hit. I'll drop `Time.deltaTime` from both velocity assignments and apply the boost after them. Each hit handler will then store `direction = rig.velocity.normalized`.

The 250 override has to go, so the field's own default is used. The tests change too. After "wait 0.2", z should land in a narrow range of 0.3 to 0.5, not just be positive. After "hit p1 0 0 1", the check should be that `direction` equals normalized (0,1,1). Checking raw velocity is no longer right, because `Update` rewrites it.